Virtual machines whose screen is shown through Wrap cannot be fully handled from the console today. The display, edit, clone, list-clones and start commands need to work for such a machine. Display should refuse a stopped machine and reject an out-of-range screen number. Edit should ask before saving and must not start the machine. Clone should record different credentials and reject a repeat of the machine's own. A blank domain should keep the machine's domain. Start should be able to launch a chosen clone by user. Operators need this to run Wrap machines under other accounts.

The existing host-agent tests cover start, stop and status from the console, but nothing covers a machine whose display is a Wrap endpoint. The display-related commands (Display, Edit, Clone, ListClones, and Start with a clone selector) probably assume another kind of display, or have no path for Wrap at all. That is what the other files need to change. Here I want a test that pins the behaviour an operator sees from the console.

Setting up the machine needs only what its configuration would give. I put wrapPortBase, numScreens=1, user, domain and password into slot.VmInfo.Parameters and register a Wrap display for the slot's index on the host. Display on a stopped machine should say "The Vm is not started". After Start, asking for screen 1 should report "Screen number outside of range: 0-1". A valid display call should print nothing. That call reads its caller from the current context, so a plain Console call won't do. I need a small helper that plugs a ConsoleReader over scripted answers into the command and runs it through ServiceHub.Instance.Run in the global context with a ContextInfo whose System is the global name. The same helper serves the interactive commands, because Edit and Clone prompt on the console. That helper is why the test needs the Services and Data namespaces.

After stopping the machine, Edit answered "yes" must ask "Do you want to save the Vm changes?" and leave host.StartedVms empty. Editing must never start the machine. For Clone, the scripted answers first give the machine's own user with a blank domain, which should be rejected with "Cannot use the same credentials, try again.". Then they give a different user, "ops", with a confirmed password, and the clone should be saved. The Clone answers still start with "yes", which probably confirms the clone before the credential prompts. A blank domain means "keep the machine's", so the stored clone should carry no domain of its own. ListClones should show "user : ops" and no "domain :" line. Cloning must not start anything either.

Last, starting by user selects among clones. An unknown user, "nobody", should answer "No clone matching". Starting with "OPS" should match the "ops" clone regardless of case, pass the user "OPS" into host.VmParameters for the slot, and add the slot's index to host.StartedVms. These assertions tie down the user-visible messages and the side effects on the host. They leave the internal way the clone is stored open.